The prefetch-bodies path labels each target's numeric value as `MailboxId`. That value is probably the stored mail's own identifier, not a mailbox's. The misleading name invites callers to pass the wrong number. The targets should be named for what they actually identify, with behaviour left unchanged.

Right now `ImapProcessor.PrefetchBodiesAsync` takes `IReadOnlyList<(long MailboxId, string Uid)>` and hands it to `ImapPrefetchBodiesCommand`, which keeps it in `_targets`. The `long` is probably what the command passes back to `onFetched` (a `Func<long, EmailDTO, Task>`), so it identifies the individual mail record. The name `MailboxId` suggests a folder or account instead. I'm renaming the tuple element to `Id` in both the field and the constructor, and in the public method on the processor, so the two signatures agree. Tuple element names exist only at compile time, so this changes nothing at runtime. Adding a separate wrapper type would be heavier than needed for a naming fix.

I still need to check the command's execute body for any `.MailboxId` access on the elements and switch it to `.Id`. I also need to check callers that read or name the element explicitly. Positional tuples and differently named lists should still convert. A test should confirm that each supplied `long` comes back unchanged through `onFetched`, paired with the body fetched for its `Uid`.